The connection class has two ways to get the catalog name: GetCatalogName and a thin wrapper, GetDefaultCatalog, that only calls it. Call sites use the wrapper for no reason, and that muddles which method is the real one. The wrapper should go, and every caller that builds a qualified object name should ask for the catalog name directly. The output must not change.

GetDefaultCatalog on the connection base class has one job: it returns GetCatalogName(). Its doc comment says it is "the catalog named in messages about objects." This file calls it in four places with the same pattern. When schema.h(fileName) (or currentSchema.h in the last case) returns empty text, the code takes displayName, gets the catalog, and, if the catalog is non-null and non-empty, prefixes it as catalog + "." + objectName. One of these call sites goes through connectionWrapper and not connection. Since the wrapper only forwards, calling GetCatalogName directly behaves identically, including the null and empty catalog cases that leave the bare name. The same cleanup is under way elsewhere: Names.AreEqual gives way to StringHelper.EqualsIgnoreCase, and Value is renamed to GetValue.

Once GetDefaultCatalog is removed from the base class, any remaining caller fails to compile. So I need to look across the project for other uses and update them too, not only these four. I want to keep the method, not the wrapper, because GetCatalogName is probably the one subclasses and other code already depend on. A test should pin down that the qualified name is still "main.Accounts" for catalog "main" and the bare "Accounts" when the catalog is null or empty.